Several identifiers in the module configuration code are misspelled or misleading. The slot-location initializer is spelled "Slotlocation", a local is spelled "seachModel", and the register-139 locals have unclear names. Rename them so the code reads correctly and is easier to maintain, without changing behavior.

In the view model, the configuration loop calls InitializedSlotlocation on the data of each module it does not skip with continue. It also calls it on the second-output data when IsSecondOutputPresent(i) is true. The method is defined on ModuleConfigData with the lowercase "l". This is purely a spelling problem. I am renaming the method to InitializedSlotLocation and updating both call sites here. I'm not adding a wrapper under the old name, because an alias would keep the typo alive. The price is that every other caller has to be updated at the same time, so I still need to search the whole project for remaining uses before building.

While I'm in the model, I'm also renaming a few locals. seachModel becomes searchModel. acLineAndBoardTemp actually holds register 139 used for the profile check, so it becomes profileRegister. thisRegi becomes registerLowByte, since it holds only the low byte. These renames leave the logic as it is, including the low-byte-only comparison. The build passing is the main check. A test could confirm that slot locations for both first and second outputs are still set after loading a file.